Building a custom file name fails when the settings have no property list at all, for example when settings are loaded from a file that lacks one. Such a settings object should behave like an empty selection and give the fallback name "dummy", not throw.

GetCustomFileName first checks documentPropertiesSettings.Properties.Count == 0 and returns "dummy" in that case. If Properties is null, that check throws a NullReferenceException before the fallback can apply. This probably happens after deserialization. The loader assigns whatever the XmlSerializer produces straight to documentPropertiesSettings, and a document without the list element can leave Properties null, depending on how DocumentPropertiesSettings initialises it. I still need to look at that. I want the smallest fix that keeps the existing contract, so I'll add a null test ahead of the count test and update the summary to say that an absent or empty selection returns "dummy".

I could instead force Properties to be non-null on load or in the constructor. But other code paths may also assign null, so guarding at the point of use is simpler and covers all of them. Other callers that iterate Properties could have the same issue and probably deserve a look. A test should set Properties to null and assert that GetCustomFileName returns "dummy". It should also assert that an empty list still returns "dummy".